The MarcoPolo LA service-data workflow names shared Balance types by short partial paths (Balance.…, Inspection.…). These are fragile: a nearer namespace with the same leading name can capture or break them. They should always bind to the shared Calralio.Balance types, so the families build and stay testable.

Today ServiceDataWorkflow lives in PRIRONOR.Calralio.Balance.MarcoPolo.LA.Workflow.ServiceData. It implements Balance.Workflow.ServiceData.IServiceDataWorkflow and registers typeof(Inspection.ServiceDateActivity) as the one mandatory item. C# resolves a partial name like Balance or Inspection by searching outward through the enclosing namespaces. It takes the first match it finds. So any namespace or type named Balance or Inspection under MarcoPolo, LA or Workflow would take over the lookup. That would give a compile error, or in the worst case a silent rebinding. The project is gaining tests and per-family types, such as LAintCal getting its own IServiceDataWorkflow, so such collisions probably become real.

I could add using aliases. But anchoring each reference at Calralio.Balance is smaller and reads plainly. Calralio resolves through PRIRONOR, so I qualify both the implemented interface and the activity type that way. The LAintCal copy and the other files that use Balance.… or Properties.… prefixes need the same treatment. Unused usings go too. A test should pin down that the maintenance workflow's service-data chapter still holds the mandatory ServiceDateActivity.